A new player who starts stage 1, sees the tutorial, and then leaves or fails without clearing the stage never sees the tutorial again: the next attempt goes straight to the countdown. A player who has not yet learned the game should keep getting the guided walkthrough on stage 1 until they actually clear it.

When `DCurStageMng` creates the tutorial popup it sets `bIsCreateTutorial` and immediately saves "Tutorial" as "1" through `DSharePrefMng`. That saved flag is what suppresses the tutorial on later visits. The current test pins this behaviour. It reloads "4_GameScene" while `UserTable.stage` is still 0 and expects no `DTutorialStateMng`. So the flag, not stage progress, is what decides. Marking it done the moment the popup appears is the cause. A player who quits mid-stage is treated as taught. I'll save "0" there instead, so showing the tutorial no longer marks it finished. Clearing stage 1 then probably becomes the thing that ends it. I'd rather do that than reset the flag on every fail, quit or back-out path, because there are several of those and one would be easy to miss. I still need to check how the show condition reads the "Tutorial" key alongside `UserTable.stage`, and whether anything else writes "1".

The test is renamed to `ShownAgainUntilTheFirstStageIsCleared`. It first checks that a return visit with stage 0 shows the tutorial again. It then sets `UserTable.stage` to 1, reloads, and checks that there is no tutorial and that the countdown runs until `bIsGameStart` is true. The header comment is updated to match.